The gameplay screen code, and a few related screens, carry redundant noise. Single-use temporaries are copied into locals only to be read once, literals and indexes are cast to types they already have, and float divisions cast both operands when one cast is enough. This makes the coin collision, help-mode touch handling, sprite drawing and screen-scale setup harder to read than they need to be. I'd like these spots simplified so they read directly. Nothing may change in behaviour: coin pickup, help-mode taps, sprite frames and screen scaling must work exactly as they do now.

The coin collision loop copies `LevelData.Player.Collider` into a local `rec` on every pass, then intersects it with a hit box that is moved 20 scaled pixels in from the sprite's corner, and requires `money.Visible`. The help-mode handlers for `HelpMode.Click` and `HelpMode.Start` each copy `TouchManager.TouchCollection[0]` into `touch`, only to read `.State` once. The draw code indexes `moneySR` and `anchorSR` with `(int)moneyNumber` and `(int)anchorNumber`, and draws the help circle at `(int)48 * SCREEN_SCALE_X`, which casts an int literal to int.

None of this is a bug. It is clutter that hides what each statement does. Each local is used exactly once, right next to where it is declared. The cast on `48` does nothing, because `48` is already an int literal. The casts on the frame counters are only redundant if those counters are already ints. I expect they are, but I need to check their declarations first. If either one is a float, removing its cast would fail to compile.

I want to inline the expressions instead of keeping the locals under clearer names. A name adds nothing when the expression already says what it is and is used only once. Inlining the collider keeps the evaluation order: `Collider` is still read once per coin, before the coin's rectangle is built, just as before. `TouchLocation` is a struct, so reading `.State` directly from the indexer gives the same value as reading it from a copy. The `Count > 0` guard stays in front in both help-mode handlers. I am leaving the nearby `(int)` casts inside `new Rectangle(...)` alone, because those truncate floats to ints and matter.

The same cleanup belongs in the places that follow the same patterns, to keep things consistent. The level-select `Initialize` loads the back-button texture into a temporary that is used only once, in the `XUIButton` constructor. The light-box touch check copies the touch before reading its state. The screen-scale setup writes divisions like `(float)a / (float)b`. There, casting only the left operand is enough: C# promotes the other operand, so the division stays in floating point. I must keep the left-hand cast, though. Dropping both casts would turn `PreferredBackBufferWidth / PreferredBackBufferHeight` into integer division and break `ScreenRatio`. The comment's own example depends on that value: an 800 by 480 buffer should give a ratio of about 1.67, which is over the 1.5 clamp, so `tempHeight` becomes 720 and `tempRange` becomes 40. Integer division would give 1 and skip the clamp. For the same reason, the `(float)tempHeight` cast has to stay.

Edge cases are few, because this is a readability-only change. The coin's `Visible` check still comes after the intersection test and still stops a coin from being counted twice. The crossed portrait scale factors stay crossed, since I only touch the casts. I also need to confirm that `GameSettings.ScreenHeight` and `ScreenWidth` are numeric types that promote cleanly against a float.

To verify it, the project should build with no new warnings. A short manual check on a device or emulator should confirm that coins are still collected once each, the help overlay advances from Start to Click to End on a press, and the money and anchor sprites show the correct frames. On an 800 by 480 buffer, I should check that the scale values come out as the comment describes, with a 40-pixel margin on each side. That margin is the case the retained casts protect, so it is the one I most want to confirm.